Removing duplicate vertices from a mesh leaves its required-vertex marks behind. When a duplicate is merged and later vertices shift down, the required indices still point at the old positions. They then flag the wrong point, or one past the end. This happens for both the MMG flat mesh and the point-list mesh. Required marks should stay on the same physical points after deduplication.

Both `RemoveDuplicateVertices` routines already build a `vertexMap` from old to new indices. The MMG one remaps `Faces` with it, and the VEF one remaps `Edges` and `Faces`. Neither touches `RequiredVertices`, so after compaction every required index past a removed duplicate is stale. The fix is to run `RequiredVertices` through the same `vertexMap` in each routine, right after the faces. Reusing the map keeps the convention each mesh already uses: the MMG lists probably index from 1, since its faces look 1-based, and the VEF lists from 0. Required vertices that are themselves duplicates map to the surviving copy, which is the right outcome. Required edges in the VEF mesh are probably edge indices rather than vertex indices, so I leave them alone.

The test should use points (0,0,0), (1,0,0), (1,1,0), then (1,0,0) again, then (0,1,0), and mark the last vertex as required. Merging the repeated corner shifts that last vertex down one place. For both mesh kinds, the test should check that the single required index still resolves to (0,1,0).